Several job tests open the same way: connect to drive 1, press Set Home on the form, then wait for the position to read zero. Repeating these three steps by hand in each test is noisy and easy to get subtly wrong. A single shared "connected and homed" starting step is wanted, so the tests read as what they check.

In JobTests, LiveStatusShowsAMoveAndWhereItEnds and TestModeMovesBackAndForthUntilUnchecked each begin with App.Connected(), then App.Ui clicking f.BtnSetHome, then App.WaitForPosition(0). Only after that do they fill in TxtMotionSpeed and txtMSteps. The App module already gathers other shared setup, such as Connected and PressEnter, so a ConnectedAtHome helper belongs there too. It runs the same three steps, reaching the button through Window rather than through the test's local form. That should be the same frmMain that App.Form() returns, but this still needs a look.

I keep the wait for position 0 inside the helper. Without it a test could start a move before the home has taken effect, and its step counts would then be off. The tests keep their own f for the text boxes. Other test files probably repeat the same opening and could use the helper as well. Behaviour must not change, so these two tests should pass exactly as before.